The export tests need to cover three behaviours that currently go unchecked.

First, a Razor template given by bare file name should be found in the settings folder. Today the only template test uses a full path into the test folder.

Second, when one export activity in a rack fails, that activity should be marked with an error reason, and the activities after it should still run. One broken export must not silently stop the rest.

Third, the run should still write its usual output file to the output directory, under the generated document file name.

The `Run` helper takes a single `ExportActivity` and adds it to the first rack of the default profile. It saves the profile into the test folder, then hands a freshly loaded copy of that profile to `Controller.Instance.RunProfile`. Because that copy lives only inside the call, a test has no handle on the activities the run actually used. Anything the run records on them, such as a `CanceledReason`, is invisible to the test. Reading the saved file again would not help either, since that file was written before the run. With only one activity per call, there is also no way to check how activities that follow each other interact.

I will let `Run` take `params ExportActivity[]` and add them in order. It will reload the saved profile into the same variable, run that instance, and return its first rack's `ActivitiesCollection`. The reload stays, so the run still sees the profile as it comes off disk. The test just keeps the reference. Callers that ignore the return value keep working unchanged.

For the failure case, I use a `RenderRazorTemplate` that points at a template file that does not exist in the test folder, followed by an `ExportXml`. The test should pin down two things. The first activity's `CanceledReason` starts with "Error: ", and the XML file from the second activity exists. I am relying on the runner catching the failure, recording it on the activity and moving on. Whether it does that today, and with exactly that prefix, still needs a look in the export runner.

The existing Razor test only proves that a full template path works. The realistic setup is a template sitting next to the settings, referenced by name alone. I will write the template into `SettingsDir.SettingsFullPath` and pass only the file name. That folder is shared and lies outside the test folder, so `Dispose` will not clean it up. For that reason the file name comes from `Path.GetFileName(_dir)`, which is probably unique per test instance. This avoids clashing with a real template or with tests running in parallel. The file is also deleted in a `finally` around the run, so a failing run does not leave it behind. The assertion on `codes.txt` can come after the `finally`, because that output is written into `_dir`. The test name should say that the template comes from the settings folder.

Finally, the XML export test currently only checks `CodeReaderResult.xml` in `Controller.OutputDir`. I will also assert that the file named by `Controller.CreateOutputFileName(Controller.Instance.Document)` exists there. That way a regression in the per-document output name would be caught as well.